Removing one table from the active report disturbs the tables that stay: they are probably rebuilt as new objects, and the selection and any rename can be lost. Only the removed table should go, with the rest, and the selected one, left exactly as they were.

Today ActiveReportRemoveTable finds the table's position in IncludedTables. It writes the whole report out with WriteStyle("Report"), deletes the Table element at that position and reads the style back with ReadStyle. Reading the style back probably creates fresh table objects. So references that callers hold go stale, and SelectedTable probably drops to null because the old instance is no longer included. A rename made through ActiveReportRenameSelectedTable may also not survive if it is not stored in the style. Relying on the position of an element in the XML is fragile as well.

Instead I'll give the report a RemoveTable method that takes the table out of its own list. The controller keeps its guard: an open project and a table that IncludedTables contains. It then calls RemoveTable inside EditReport, so the change still counts as an edit. A table that is not included, or no open project, leaves everything untouched. The test should check that the remaining table is the same instance, is still selected, keeps the title "Slab", and that IsModified is true.